The history category panel script is hard to read. Its locals have names that say nothing (b, flag, component, transform2, name2). One local is called transform, which shadows the component's own transform property. Children are looped over as object and then cast by hand. I'd like this script, and the other small UI scripts that share these habits, rewritten so the names say what they hold and the loops read naturally. Nothing should change for users: the same category gets underlined, clicked and moved to the top as today. The goal is easier reading and maintenance.

HistoryLookCategoryUI does three things. On start it reads the stored history categories, adds a row for each, and underlines and clicks only the first one. AddCategory stores a new category. When the store reports that the category already exists, it underlines the existing row and moves it to the top. The two SetClickFontStyle overloads walk the children and underline one row, chosen either by its CategoryItemUI or by its label text.

All of this works, but the names hide it. The flag b is really "is this the first category". The flag returned by HistoryCategoryAddOrUpdate really means "was it added". Locals named transform and gameObject shadow the MonoBehaviour properties of the same names. A reader then has to check whether transform means this object or a child, and the line transform.transform.SetAsFirstSibling() is especially confusing. The child loops declare object and cast to Transform on the next line. That adds noise without adding safety.

My plan is purely a rename and reshape, keeping the same logic. The new names are isFirst, added, obj, item, child, label and found. The loops become foreach over Transform directly. Transform's enumerator is non-generic, so the typed loop variable compiles to the same cast that happens now, and runtime behaviour does not change. In the duplicate branch of AddCategory I call SetAsFirstSibling straight on the Transform returned by SetClickFontStyle(name), instead of storing it and going through .transform. I considered deeper changes, such as a generic helper that finds a row by name, or caching CategoryItemUI references. I'm not doing them, because this sweep is meant to be reviewable as behaviour-neutral.

The edge cases are the ones that already exist, and I'm only making sure I don't shift them. The first-category logic still runs ClickCategory only on the first item. All later items are still added without the underline. SetClickFontStyle(name) still returns null when no label matches. The chained call fails on null in that case, exactly as the current code does. Whether a missing row can actually happen after HistoryCategoryAddOrUpdate returns false is worth a separate look, but it is outside this change. Both loops still assume every child carries a CategoryItemUI.

The same kind of tidying applies to the neighbouring scripts. In ObjectsPool, the gameObject locals become obj, and the fallback branch returns Instantiate's result directly. CategoryItemUI can drop IEventSystemHandler from its interface list, since IPointerClickHandler already derives from it. KeywordItem can pass del as a method group instead of wrapping it in an explicit UnityAction. Each listener still gets added once per Initial call, so the comment there stays true. Other scripts likely get the same treatment, and each needs the same check that it only renames and reshapes.

A test should pin down current behaviour rather than anything new. With several stored categories, only the first row should end up underlined and be the one clicked on start. Adding a name that already exists should leave a single row for it, moved to sibling index zero and underlined, with every other row normal. Clicking any row should underline that row and reset the rest.